The Remove* methods on the panel and widget bases, and on the login manager, don't actually stop events. They release the Lua function, but the delegate their matching Add* put on the object's event listener stays registered. A button whose click, press, hover, drag, drag-out, double-click or slider-change handler was removed can still call into Lua. This can trigger a disposed callback or stale behaviour. After a Remove, that one Lua function should never be called again for that object. Other handlers, such as a second input event on the same panel, should keep working.

Today BasePanel.RemoveClick, RemoveNoSoundClick and the rest, and BaseWidget's and LoginManager's removers, only call Dispose on the LuaFunction and null the local. The comments even say the listener delegate still holds the reference. AddClick assigns a fresh anonymous delegate to UIEventListener.Get(go).onClick, and nothing keeps hold of it, so there is nothing to subtract later. An event sent after removal still runs the closure. Only the input-event pair has a working remove, and the existing test covers just that.

The fix I'm making records each delegate at Add time in a dictionary keyed by the pair of GameObject and LuaFunction, one dictionary per event kind. Remove looks up that pair, takes the entry out, and unsubscribes that exact delegate with -= before disposing. I considered nulling the listener field outright. That would also drop handlers belonging to someone else, and it doesn't tie removal to the function the caller passed. The keyed lookup also makes a second Remove of the same pair harmless. One thing to check is whether the same Lua function arriving through the bridge compares equal as a key. The test relies on passing the identical Args value to both Add and Remove.

The test needs to exercise every pair at once. In the panel, I add and immediately remove Click, NoSoundClick, Press (whose remover is RemovePresss), Hover, Drag and DragOut on a button sprite, and Change on a slider. A child widget added through AddUIWidget does the same for Click, DragOver, Press, NoSoundClick and DoubleClick on its own object. Then I send OnClick, OnDoubleClick, OnPress, OnHover, OnDrag, OnDragOver and OnDragOut to both the button and the widget clone, and set the slider value. Finally the existing input path is typed through.

The log must remain exactly "other in ". That proves the logging functions registered as 'panel' and 'widget' never fire, and that removing one input event leaves the other intact. I'm renaming the test to cover bindings generally. The login flow test separately gets a RemoveClick followed by another OnClick and an assertion that its click field stays nil.